The "-list_devices" argument for the PSM device tool is written out as a literal, wrapped in a needless String.Format, at several call sites in more than one file. It should be defined once and shared, so all device-listing calls stay consistent and are easy to change.

Right now each place that lists connected devices calls Utility.CmdStart with CommandType.PsmDevice and String.Format("-list_devices"). The same thing appears at two spots in this file and once in another file. String.Format with no format arguments adds nothing, and repeating the literal means a typo or a future change to the flag has to be caught everywhere by hand. I'll point every call at a single shared value, PsmDeviceClient.ArgListDevices. PsmDeviceClient probably is the natural owner because it already talks to the device tool, though that still needs a look. The value must be exactly "-list_devices", so the arguments passed to CmdStart don't change.

Everything after the call stays as it is: reading the first StandardOutput line as the connection count and the IsNullOrEmpty check. I should search the project for other copies of the literal so none are missed. A test only needs to confirm that the shared value equals "-list_devices".